When saving a document in the attribute modal, the phone-number attribute (DocumentPhoneNumber) is checked with our own phone helper. The check should use the standard phone-number rule from .NET data annotations, so the modal accepts and rejects the same inputs as other validated fields.

Right now the modal's validation loop goes over every FormAttributeValueVM in Attributes. For the attribute whose SystemAttributeCode is DocumentPhoneNumber, it calls ValidationHelper.IsPhoneNumber on a non-empty StringValue. When that fails, it adds a model error under the indexed Attributes key with the "The phone number is in the wrong format!" message. I want the decision to come from System.ComponentModel.DataAnnotations.PhoneAttribute instead. That rule is already defined and maintained, so we don't have to keep our own pattern. The least invasive change is to swap only the predicate and keep the null-or-empty guard, the key construction and the localized message.

PhoneAttribute.IsValid returns true for null, but the existing IsNullOrEmpty guard already skips empty input, so empty values still pass. Its rules probably differ from IsPhoneNumber's. Tests should cover a plain number, one with a leading plus and separators, one containing letters, and an empty value. The empty value must produce no error, and the error must land on the right indexed key. I should also check whether other callers of ValidationHelper.IsPhoneNumber need the same change.